The receive code in this client class is harder to read than it needs to be. The IpDataReceived event is built by hand over a private delegate field, with custom add and remove blocks that repeat boilerplate the compiler already generates for an ordinary event. The header decoding in the receive path also carries redundant nested casts. I'd like both written in the plain, idiomatic form, with no change in behaviour: subscribers still get the event once per complete received packet, and decoded headers come out byte-for-byte identical.

Today IpDataReceived has explicit add and remove accessors over a private EventHandler field, ClientReceiveEvent. Each accessor loops on Interlocked.CompareExchange, calling Delegate.Combine or Delegate.Remove until the swap succeeds. The receive handler checks ClientReceiveEvent for null and then invokes it with this and EventArgs.Empty. A field-like event declaration gets the compiler to emit essentially the same lock-free compare-exchange accessors, so the hand-written version adds bulk without adding behaviour. I'll collapse it to public event EventHandler IpDataReceived. The backing field goes away, so the raise site refers to IpDataReceived directly, which the class can do because it declares the event. External callers keep subscribing with += and -= under the same name. Any other place in the class that still mentions ClientReceiveEvent needs a look, because it will stop compiling.

In the header decoding, rx_data_dec[6] is computed from rx_data_enc[6], rx_data_enc[7] and 'Y', with a cast to byte on the character and a second cast to byte around an expression that is already a byte. rx_data_dec[7] casts a byte to int before multiplying. C# promotes byte and char operands to int for arithmetic anyway, and the final narrowing to byte keeps the same low eight bits. Dropping the inner casts therefore gives the same values. The char 'Y' contributes the same integer whether or not it passes through byte first, since it fits in a byte. I'm keeping the arithmetic exactly as it is and only removing the redundant casts.

A test should decode headers for a range of rx_data_enc[6] and rx_data_enc[7] values, including sums that wrap past 255, and assert that rx_data_dec[6] and rx_data_dec[7] match what the current code produces. It should also check that adding and removing handlers works and that a completed packet raises the event exactly once.